The DNS tool tests only drive the gateway directly, so batch import and batch delete through the actual control are never exercised. The test helpers need to support driving the UI: answering a dialog with input instead of just dismissing it, and waiting for asynchronous work to finish.

Today CloseDialogsDuring runs an action that opens a modal box. Meanwhile a 200 ms timer closes every open form other than the owner and records its caption. That works for message boxes, but the batch-import dialog has to be filled in and confirmed before the control does anything. So I'm adding an optional Action<Form> answer parameter. When it is given, each non-owner form is passed to it, and the callback is responsible for closing it. When it is null, the old Close behaviour stays, so existing callers are untouched. The doc comment has to say this.

The control loads domains and records asynchronously. A test therefore has to pump messages until the grid fills. WaitFor loops calling Application.DoEvents and sleeping 20 ms, up to 500 times, which is about ten seconds. It returns silently on timeout rather than throwing, so the caller's assertions report the failure. The DNS test should pin down that the picked domain receives the imported rows and that the selected rows get deleted.